The built-in HTTP server resolves a request path into a file path by simply joining it onto a mapped directory or the root directory. A path with ".." segments, or one that amounts to an absolute path, can therefore reach files outside those directories. The endpoint that remaps an app name to a new install location answers in every build, not just during development. A client that closes the connection before sending its declared body can leave the upload read loop stuck. Requests must resolve only inside their directory, and remapping must be limited to dev mode.

Right now a request whose first segment matches a key in `_Directories` takes that base directory and runs `Path.Combine` with the rest of the segments joined by the separator. Nothing checks where the result lands. `Path.Combine` keeps ".." as is, and it throws away the base entirely when the second part is rooted. The fallback under `RootDirectory` probably builds its path the same way, so I want one rule applied to both. The `dev-tunnel-path` branch, which points an app name at a different physical path, is gated only on the segment name.

I'll add a small static helper that normalises the directory with `Path.GetFullPath`, trims any trailing separator and then appends exactly one. It resolves the combined path with `GetFullPath` and accepts the result only if it starts with that rooted prefix. The forced trailing separator stops a sibling such as "app2" from passing as being inside "app". Rooted or ".." inputs normalise to somewhere else and fail the prefix check. On rejection I return an empty string rather than throwing. I need to confirm that an empty path falls into the existing not-found handling and not the 500 catch. I'm choosing an ordinal comparison on purpose. On a case-insensitive file system it can reject a path that differs only in case, but it never wrongly accepts one. The same helper goes into the root-directory branch, so the two branches apply one rule instead of each having its own check. `dev-tunnel-path` gets an `EnvManager.Instance.IsDevMode` condition added to its branch test. Outside dev mode the request then simply falls through to the normal file branches.

`_Directories` is probably written while requests are being served, for example when an app is installed or remapped through that endpoint. So I'm moving it to `ConcurrentDictionary`, which keeps the indexer reads working. Another file is taking the same step for its shared state. In the body read loop, `ctx.Request.Data.Read` returning zero means the peer has gone. The loop keeps going until it has the declared length, so I break out as soon as a read comes back with nothing.

Tests should cover a normal nested file resolving correctly, and ".." escapes being rejected both under a mapped directory and under the root. They should also reject an absolute second segment and a sibling directory whose name shares the prefix. An empty relative path should resolve to the directory itself. One test should send `dev-tunnel-path` with dev mode off and check that it never remaps. Another should send a body that is shorter than its declared length and then close, and check that the handler returns.